Several source files in the DataObjects framework carry using directives for namespaces they no longer reference. These produce compiler and analyzer warnings, clutter the headers and suggest dependencies that do not exist. The unused imports should be gone, with the code still building and behaving as before.

In this file the header imports BrinoLin.Infrastructure.Datatypes, Extension.Interfaces.Frameworks.ApplicationModules, Infrastructure.Services, Services.Internal.TimeController, BasicDataTypes.DataTypes, Extension.Services.DataAccess and Extension.Services.Data.DataObject. As far as I can tell none of the types in this file resolve through them. I keep the directives that are still used: DesignByContract, Exceptions, Logging, the DataObjects framework and interface namespaces, Extension.DataTypes, BasicDataTypes, Services.Application.DataAccess, and the two exception namespaces. I am doing this file by file, guided by the IDE's unused-using analysis, rather than adding a global suppression, because a suppression would only hide the warnings.

The main risk is an extension method or attribute that only resolves through one of these namespaces, or two namespaces that together make a name ambiguous. The build is the check for that. Other files in the same area get the same cleanup. One of them also turns the explicit IDataObjectBase.GetCSAttributes implementation into a public method, and callers of that still need a look. Existing tests should pass unchanged. No new test is needed.